When a managed object's collected extra properties already hold a "Uid" entry, writing it with the All option emits the uid attribute twice, so the output is invalid or rejected. Serialization should produce exactly one uid attribute, across every managed-object class.

Today each class's WriteXml writes the typed uid field whenever option is WriteXmlOption.All. Afterwards it loops over xtraProperty and writes every key with its first letter lowered. If xtraProperty holds "Uid", which load probably puts there in some cases, the same element gets "uid" twice. An element cannot carry the same attribute twice, so the XmlWriter may throw or the XML is malformed.

I would rather skip the typed write when xtraProperty contains "Uid" than filter "Uid" out of the extra-property loop. The extra entry keeps the text as it was received, so that copy is the one to round-trip. Only the All branch changes. Dirty mode never wrote the typed uid, and the extra-property loop and its dirty bit stay as they are. The same one-line guard has to go into every generated class with this pattern, including ones I still need to look through.

A test should serialize with All and check two cases. With a "Uid" extra property, there is exactly one uid attribute and it carries the extra value. Without one, the field is written through XmlConvert as before.